The hardware-usage-in-group report generator's alert filter is out of step with the reporting code around it. It still refers to an "all types" access-control value and to status and device-category conversions in their old form, so it probably no longer builds. It should match the current enums and conversion helpers and keep filtering alerts by date, access status and device category.

The filter keeps an alert when its date lies strictly between the optional FromDate and ToDate. Its status must match the requested access-control type unless every type is wanted. Its device must convert to the requested DeviceCategory. The "every type" check compares against `Base.AccessControlType.allTypes`. The conversions are called as extension methods on `p.Status` and `p.Device`. The neighbouring device generator now uses `AccessControlType.Deny`/`Allow`, `AccessStatus.Allow`/`Block` and `Helper.ConvertToDeviceCategory`, so this file is probably the one left behind.

The smallest fix is to compare against `Base.AccessControlType.Both` and call `Helper.ConvertToAccessStatus` and `Helper.ConvertToDeviceCategory` directly, the same way the device generator does. Adding extension-method wrappers instead would keep two ways of doing the same conversion. I leave the date bounds and the empty-result handling as they are. Tests should pin down three things: `Both` keeps allowed and blocked alerts, a specific type keeps only matching statuses, and alerts of another device category are dropped. I still need to check that the group designer's callers supply `Both` where they used to supply the old value.